In the pet share/capture setup in UIPetMain, the label under the head texture that shows the player's name sits in a local called playerName2. The name doesn't say what it is and is easy to mix up with labelName. It should read clearly, with no change in behaviour.

In this block I look up two labels that both show ThePlayerData.PlayerName. labelName comes from "Sprite/_LabelPlayerName". The other comes from "_TextureHead/LabelPlayerName" and is called playerName2. The "2" says nothing about where the label lives. Anyone reading the capture setup nearby has to check the Find path to see which label is which. Since the label hangs off the head texture, headPlayerName names it by its place in the hierarchy. It also sits well next to headTexture, which is declared just above.

This is a local rename and nothing more. The Find path, the component type and the assigned text all stay the same. The variable seems to be used only in its declaration and the text assignment, so I should check that the rest of the method, including the onShareConfigDelegate body, doesn't refer to playerName2. I don't need a new test. A compile plus a quick check that both labels still show the player name is enough.